Several path helpers in the common utilities use local variable names that hide what the variables hold. In the directory-copy loop, each single file path is called `files`, the relative part is `s`, and the destination is `paths`. In the path-combining routine, the separator is `tag` and each element is `temp`. In the extension-stripping routine, the dot position is `p`. These names make the code harder to read and review. Please rename them to describe their contents, with no change in behaviour, so the existing comments about edge cases line up with code that is easy to follow.

The directory copy gets a list from GetFilesInDirectory and loops over it. The loop variable is named `files` even though it holds one path. Inside the loop, MakeRelativePath gives a value called `s`, and CombinePath with destDirName gives one called `paths`. `files` and `paths` are then passed to FileUtils.FileCopy. The plural names suggest collections where there are single strings, so a reader has to stop and check. I'll use `file`, `relativePath` and `destFilePath`, which match the comment's "src/a/b.txt" becomes "dst/a/b.txt" example.

The combining routine normalises paths[0] to forward slashes and appends "/" if it is missing, using a local named `tag`. It then loops over the other elements. For each one it replaces backslashes, strips one leading slash, and adds exactly one trailing "/" to every element except the last. The per-element value is named `temp`. I'll rename `tag` to `separator` and `temp` to `part`. I'll leave the logic exactly as it is: the single leading-slash strip (so "//x" still gives a doubled slash), the check on `i != iMax - 1`, and the case where the last element keeps its own trailing slash, as in "Prefab/". The comments document all of these, so I won't touch them. The existing `EndsWith("/")` branch that replaces the slash with the separator stays as written. Simplifying it would mix a logic edit into a pure rename.

In the extension stripper, `p` becomes `dotIndex`. The condition `dotIndex < 0 || dotIndex >= path.Length` and the Substring call keep the same meaning. The documented behaviour stays the same: the last dot anywhere in the string is used, so "a.b/c" gives "a".

All these names are locals, so nothing outside these methods needs to change. Still, I'll rebuild to make sure no shadowing or name clash appears inside each method. A test should pin the current outputs so the rename can be checked:
- "src/a/b.txt" copied to "dst" ends up at "dst/a/b.txt".
- Combining "a\\b" with "/c/" and "d" gives "a/b/c/d".
- A "//x" element keeps a doubled slash.
- A trailing slash on the last element is kept.
- Removing the extension gives "a" for "a.b/c", "a/b.c" for "a/b.c.d", and returns a path without dots unchanged.